When a cut length ends exactly at an inner vertex of a polyline, the cutting output drops that segment's end point and leaves a path that stops short. A polyline whose last vertex repeats loses its end point the same way. The cut path should always end where the cut length is reached.

Right now GetCuttingElementIterator adds a closing Vertex with bulge 0 in one case only: inside the branch that fully uses a segment, when that segment is the last one (i == _numpoints - 2). If the length is used up exactly at an inner vertex, the segment that reaches it is never the last one, so its end point is never written. A repeated final vertex makes a zero-length last segment. That segment probably never enters the branch, so again no end point is written. I want the closing vertex to depend on the running total, not on that inner branch.

I'm moving the check out of the branch so it runs once per iteration. It adds the end of segment i when LengthBuf > 0, so something has already been cut, and either i is the last segment or LengthBuf >= length. The LengthBuf > 0 guard keeps Cut(0, …) empty. Tests should cover both cases. Cutting 10 along (0,0),(10,0),(10,10) should give exactly (0,0,0),(10,0,0). Cutting 100 along (0,0),(10,0),(10,0) should give the same, with no duplicate end vertex.